When one checker instance runs CheckItem for several bidders in a row, each bidder after the first is checked against stale data. The bid list is reused from the first bidder, and the tender entries come back empty. Every bidder should be compared with its own bid data against the full tender list.

Right now CheckItem loads lstTBs only while it is null. That means the first bidder's measure items stick to the instance and every later bidder reuses them. Clean-up has a second problem. The old comment says lstZB is the same dictionary object held in lstZBs, so lstZB.Clear() wipes the tender's cached entries for that unit. The next bidder then finds no tender items. The fix is to reload lstTBs on every call and to keep the lstZBs cache, since the tender data really is shared. I should stop clearing lstZB and only drop the reference. Clearing lstTB is still fine because that list is reloaded each time.

I'd rather do this than reset lstZBs to null afterward, which would hit the database again for every bidder. The sibling checkers share this pattern and need the same edit: zbs and zaidict in QingDan and the Csxm1 and Fbrgycl checkers, and itemDicZB and dicZBZhuanYeGCZGJ in the others. A test should run two bidders with different data on one instance and check that each gets its own errors and that the tender items survive.